Test jobs always start on a clean device, so nothing can be tested that depends on data an earlier session left behind. A recharge test needs the device to already hold a receipt from an earlier, unacknowledged purchase. A job should be able to start with one such file, kept in the test data next to its script, already in the device's persistent data folder.

Today `Job(job)` reads `tests/data/<job>.script`, appends `<job>.commands` to `login.commands`, and hands them to `Run`. `Run` makes a fresh temp folder and writes the script and commands into it. Nothing can be put into the device's storage beforehand, so a job cannot begin with leftover state. I want the seed file to sit beside the job's other data and follow the same naming: `tests/data/<job>.<name>`, copied into the run folder under `device/persistent` as plain `<name>`. A caller then only passes the short name, as in `Job("R3", "Store.info")`.

I keep the one-argument `Job` as an overload that forwards `null`, and give `Run` an optional trailing parameter defaulting to `null`. Existing jobs, including the login-screen ones that call `Run` directly, then behave exactly as before. `Run` receives the full path and recovers the stored name by stripping `job` plus the dot. That only holds when the file really starts with that prefix, which is true whenever the path comes through `Job`. I still need to check that the host treats `<run>/device/persistent` as the persistent data path. The R3 test should pin that the seeded file is actually found, by expecting "load payinfo count : 1" in the output.